When the serialization layer asks a message class for the attribute of a simple field, it gets the wrong answer. Asking for the XML-attribute form of these fields returns nothing, while asking for the XML-element form returns an attribute-style marker. Fields that should serialize as XML attributes are therefore looked up under the wrong name, and callers that ask by the correct name fall through. Every field in this class's per-field lookup should answer the XML-attribute request with its XML-attribute marker. The naming should also match the other message classes being corrected alongside it.

In the per-field attribute lookup, the code switches first on the field id and then on `attributeName`. For every simple field in this stretch of the method, the inner switch has two labels. `AttributeEnum.xmlElement` returns a new `System.Xml.Serialization.XmlAttributeAttribute`, and `AttributeEnum.dataMember` returns a new `XmlManagedMsg.IMWSDataMember`. Any other name reaches the `break` and leaves the inner switch without returning. So the label claims "element" while the returned object is an attribute. A caller asking for the XML attribute of, say, an id or count field misses, and a caller asking for the element gets an attribute marker it did not expect.

The cause is the case label, not the returned value. These fields are meant to serialize as XML attributes, so `XmlAttributeAttribute` is the right thing to hand back. What is wrong is the key it is filed under. The same mislabel runs through other message classes. They file the attribute marker under `xmlElement`, `Element`, or in one element-returning spot `Field`. The new shared constants map names such as `XML_ATTR` and `XML_ELEMENT` to `AttributeEnum.XmlAttribute` and `AttributeEnum.XmlElement`. That makes the intended key for this case plainly `AttributeEnum.XmlAttribute`.

I considered leaving the label alone and changing the returned object to an `XmlElementAttribute`, so the pair at least agrees. That would quietly change the wire form of every one of these fields from attribute to element, and it would break consumers who read the existing shape. I also considered mapping both names to the attribute marker. That keeps the confusion alive, and the element request would still return the wrong kind of object. Relabelling the case to `AttributeEnum.XmlAttribute` is the smallest change that makes the lookup truthful, and it keeps the serialized output the same.

The edit is mechanical but repeated many times in this file, once per field branch. I need every occurrence, because a single missed branch would leave one field answering under the old name. The `dataMember` label next to each one keeps its current spelling here. The constants file refers to `AttributeEnum.DataMember`, so whether the lowercase label still matches the enum needs a look before this builds. I am not changing that label as part of this step. The fall-through `break` after each inner switch stays as it is. Unknown attribute names should still fall through to whatever the method returns at its end, which I expect is null.

Other places must move in step. The sibling message classes are being relabelled the same way, and the class-level lookup and the element-returning case that used `Field` follow the same scheme. The enum in `XmlManagedMsg` has to expose `XmlAttribute` and `XmlElement` under those exact names. Any code that calls this lookup with the old `xmlElement` value to get an attribute marker will now get nothing back. Those call sites probably need updating to pass `XmlAttribute` instead, and I should search for them.

A test should pick field ids from several of these branches. For each one, asking with `AttributeEnum.XmlAttribute` must return an `XmlAttributeAttribute` instance. Asking with `AttributeEnum.XmlElement` must not return an `XmlAttributeAttribute` for those fields. The data-member request should still return an `IMWSDataMember`. A round-trip serialization of a populated message should also be checked, to confirm these fields still appear as XML attributes and have not turned into child elements.